In the mission-group processing step, the local value that each key type passes to StructTransfer is named and commented as a security classification. The comments read UNCLASSIFIED, CONFIDENTIAL and SECRET for 1, 2 and 3. In practice the value only tells BTEK, WKEK and KS0 apart. Anyone reading or changing this code could take it for a real classification marking and change it on that belief. The name and the comments should say what the value actually selects. The values passed and the files produced must not change. This is part of a wider cleanup of misleading local names.

ProcessMissionGroup declares one int, `classification`, at the top and sets it just before each key type's StructTransfer call. BTEK sets it to 1, WKEK to 2 and KS0 to 3, and each setting carries a comment: UNCLASSIFIED, CONFIDENTIAL or SECRET. An existing comment already says the variable is shared and that block order does not carry a value from one type into the next, because each block assigns its own value right before use. Each call passes the value as the fifth argument, after the segment and before the group.

The problem is the meaning the name and comments suggest. The numbers follow the key type one for one, so the value works as a selector among BTEK, WKEK and KS0, not as a security level for the key. Calling it a classification, with labels like SECRET, invites a future edit such as raising KS0's value "because it's more sensitive". That would quietly change what StructTransfer receives. Elsewhere in the codebase real classification handling exists, for example a classification id looked up from a table and a forced-secret flag on tag generation. Mixing the two ideas under one word makes that confusion more likely. StructTransfer's own parameter name and how it uses this argument still need a look, so the new local name matches what that method does with it.

I will rename the local to `keySelect` and change the three comments to name the key type: BTEK, WKEK and KS0. I will also update the explanatory comments that mention the variable by name. That covers the shared-variable note and the KS0 note about how it differs from WKEK. A heavier alternative is an enum or named constants for the three selectors. I am not doing that, because StructTransfer takes an int, and adding a type would reach into its signature and every caller for what is a naming fix. Passing the literals straight into each call is also possible. Keeping the single shared variable preserves the current structure and keeps the existing comment about ordering accurate.

For edge cases, every assignment and every call site moves together, so nothing can be left reading a stale name and the build will catch any missed reference. The values 1, 2 and 3 stay exactly as they are, as does each block's other arguments. BTEK still passes the group's encryption type, with "ACC" as the fallback, plus the WII and CVLL. WKEK still passes "AES" and null for both. KS0 still passes "ACC" and null for both. No log text mentions the variable, so the debug output is unaffected.

The same pass renames other unclear locals in neighbouring view models. Examples are `aaa`/`summerfallId` becoming `cryptoDuration`/`cryptoUnits`, `held` becoming `segmentDate`, `containsNonAlphanumeric` becoming `containsSpace`, and dropping the `MDM` alias. Those are separate renames with no behaviour change either. Nothing outside this method refers to the local, so no other file needs to change because of it.

A test should confirm that behaviour is unchanged. It should run a mission group with BTEK, WKEK and KS0 editions and check that StructTransfer receives 1, 2 and 3 for the respective types. The other arguments should stay as described, and the MIDSJTRS tag bytes and written files should match what was produced before. It would also help to cover a group with only one or two of the key types. That confirms each block sets its own value regardless of which blocks ran before it.